Calling `Analytics.Flush()` when nothing is queued leaves the flush pending. The next tracked event then goes out immediately instead of waiting for its normal batch. A flush should cover only what was queued before it, so later events keep normal batching.

Today `ForceSend` is cleared only in the success path after a send, and only if `eventQueue` is empty at that moment. A flush with an empty queue never produces a real successful send, so the flag stays set. Any event tracked afterwards is then forced out as though it belonged to that flush. The same gap lets events queued while the final flushed batch is in flight ride on the flush.

I want to decide when the batch is taken. Right after `DequeueEventBatch`, I keep `ForceSend` only if `eventQueue` still has entries. If the dequeue drained everything flushed, including the empty case, the flush is finished. I drop the old success-path check, because deciding at dequeue ties the flush to exactly what was queued before it. I still need to check how a failed send is retried once the flag is already clear. The test flushes with nothing queued, tracks "later", and steps the engine 660. It then asserts that "later" is not in the Firehose game-events file but does appear in `Delivered()`.